The Dialog panel does not build against the current UI helpers. It expects `FindChild` to return a `GameObject` directly, and its auto-close handler hides the panel by an id from the old `LJUIDefine.PanelId` enum. Both uses need to match the current API so the dialog lays out its buttons and closes itself again.

The panel looks up its "LJUIAdjust" child with `FindChild` and assigns the result straight to a `GameObject` before handing it to `UIUtils.LayoutChild`. It does this after setting button visibility, so hidden buttons leave no gap. The `.gameObject` access I am adding implies that `FindChild` now hands back a component or `Transform`, probably a `Transform` given the new panel base, rather than a `GameObject`. So I take `.gameObject` from the result and leave the layout call as it is. If the child is missing, that access now throws where a null may have passed through before. That probably deserves a look, though the prefab should always have that child.

`OnPanelAutoClose` hides `LJUIDefine.PanelId.Dialog`. The dialog logic is moving to `LJUIGlobal.IdUIDialog` for its hide messages, and other logics are switching to `LJUIGlobal` ids too. The auto-close must use that same id, or it would target a panel id nothing opens under. A test should open the dialog, trigger auto-close, and confirm the same panel the buttons hide goes away. It should also confirm the layout still runs.